The calendar and logbook tests leave two edge cases unpinned. When checking which weekdays a weekly shift may move to, a night shift on the last day of the final week of a multi-week cycle runs past midnight into Monday of week 1, because the cycle wraps. Nothing asserts that this blocks Monday for an overlapping early shift. Separately, nothing asserts what a logbook note addressed to the current teams records when it targets no stations. It should name no team at all, not an empty or made-up list. Both behaviours need regression coverage.

The test Calendars_AllowedWeekDaysAndTemporaryCalendar builds a two-week calendar. Week 1 has a 06-14 shift on Mon-Wed (day bits 7), a 10-18 shift on Thursday (bit 8) and a non-shift break. Week 2 has a 06-14 shift on Friday (bit 16). It then checks CalendarController.GetAllowedWeekDays for the Thursday event: Mon-Wed blocked, Thursday onward allowed. It also checks that event id 0 allows every day. Nothing exercises a shift that crosses midnight, and nothing checks the boundary between the last week and week 1. That wrap is easy to get wrong: an overlap check that only looks within the same week, or only forward in time, would miss it.

I'll add an overnight shift, 22:00 to 07:00, on Sunday (bit 64) of week 2. I'll keep the whole query result in a variable so I can use both the Thursday event and the first event, the Mon-Wed 06-14 shift. For that first event, checked against week 1's week set, Monday must become disallowed because the overnight shift ends at 07:00 Monday and overlaps 06:00. Tuesday and Wednesday stay allowed because they are the event's own days. Thursday is blocked by the 10-18 shift. Friday through Sunday are free. The expected pattern is false, true, true, false, true, true, true. Adding the overnight event must leave the existing Thursday expectations unchanged. Its tail only touches early Monday, and Monday is already blocked for that shift. Week 2's Sunday start does not fall in week 1, so the Thursday assertions stay valid.

The second gap is in the logbook team test. It already checks the current, next and all team selections for a note with stations. I'll add one more case: insert a note with TeamAction.CurrentTeams and a null stations argument, read it back with GetNoteById, and expect the TeamIds column to be DBNull. With no stations there is no team on shift, so the stored value should be absent, not an empty string. The exact meaning of the other InsertNote parameters still needs a look against the helper, but this call probably mirrors the existing ones apart from the stations.

I expect no production change to be needed. If either assertion fails, the wrap handling in the allowed-days calculation, or the empty-stations branch of note insertion, is the place to fix. The tests pin the cycle-wrap overlap on Monday and the null team list for station-less notes.